The contact converter's public method is named `convert` in lowercase, which breaks the usual C# PascalCase convention the rest of the service follows. The file also pulls in a namespace it never uses. The aim is tidy, consistently named code with no change in behaviour.

The converter takes a list of DatevContact and returns a dictionary that maps each phone number to a contact name. When several contacts share a number, the last contact's name wins. That logic stays as it is. Only the method name `convert` is off-convention for a public C# member. The `DatevContactExporter.Commons.Api` using directive looks unused here, since the method only needs DatevContact from `DatevClient.DatevSddModel` and the generic collections, so I'm dropping it. I'm renaming rather than adding a PascalCase alias, because keeping both names would just leave two ways to call the same thing.

The rename breaks callers. The sync component calls `converterComponent.convert` in both the institutions branch and the addressees branch. Both calls need updating. While I'm in there, I can import `DatevClient.DatevSddModel` and shorten the fully qualified `List<DatevClient.DatevSddModel.DatevContact>` declarations. Any other callers still need a search. A test should confirm that shared numbers still map to the last name, so the behaviour is unchanged.